The resistor-tolerance setting has a "no series" case where Rg is meant to stay exactly as the user typed it and the Rg scroll control is hidden. In the code this case is keyed to ToleranceType.T1. That name does not say what it means, and the tolerance enum does not document such a value. The wanted outcome is an explicit, clearly named tolerance choice meaning "no rounding, keep Rg as typed". It should behave exactly as the current raw-value case does, so the intent is plain wherever the calculation, scroll tag and scroll visibility depend on it.

Several places in this model branch on whether the tolerance is the "raw value" case, and each one compares against ToleranceType.T1. The Tolerance setter sets RgScrollVisibility to "Hidden" for it and "Visible" otherwise. UpdateRgScrollProperties snaps Rg to the nearer series value only when the tolerance is something else. The recalculation path calls ComputeFinalResistance only for the non-raw case. GetScrollTag encodes a resistance as StepSize times log10(R) for a series, and for the raw case returns the mantissa truncated to an integer. ComputeFinalResistance assigns Rg from GetScrollValue for a series and keeps _midRG for the raw case, and it also rounds _midRG only when a series is active.

The enum's doc comment speaks of common resistor tolerances and of T2SF needing special handling. Its series members run E192, E96, E48, E24, and none is described as "no series". So the meaning of T1 is unclear from the enum, and I can't tell from the name alone that it means "keep the raw value". I will add a member named Exact after E24, with a doc line saying Rg stays as typed. I will then switch every T1 comparison in this model to Exact, including the two comments that mention T1.

I considered leaving T1 and only documenting it. That keeps a name that means nothing to a reader. It also keeps the odd mix of a tolerance-looking identifier with E-series names. A member whose name says what it does makes each branch read correctly. Placing it last leaves the existing E-series members' positions alone. I still need to check whether anything persists the tolerance as an integer or by name, such as session data, combo box bindings or settings. A saved "T1" would no longer parse and would need mapping or a fallback. The using of DiffAmpCalc.Properties in this file looks unused, so I'll drop it, and the Globals using in the related model file likewise. I'll confirm both still build.

Edge cases follow the existing branches unchanged. With Exact, Rg equals _midRG after ComputeFinalResistance, before the gain-option override for parts whose PartType is longer than one character. The scroll control is hidden, and GetScrollTag takes the truncated-mantissa path. The tolerance setter still recomputes StepSize through GetStepSize, so GetStepSize must handle Exact without throwing. That switch needs a look, since a default case might not cover a new member. Any other code or XAML that lists tolerance values, or that mentions T1, must also change.

A test should select a part through the locator-based setup and set Tolerance to Exact. It should then assert that RgScrollVisibility is "Hidden" and that Rg stays equal to the typed MidRG with no snapping. It should switch to E96 and check that the scroll control becomes "Visible" and Rg lands on a series value. It should also check that GetScrollTag gives 288 for 1 kΩ under E96, as the doc comment states.